The tile system has to redraw every layer from scratch each time, because nothing about a layer tells it whether the layer's earlier output is still valid. A layer also has nowhere to keep intermediate work between renders of one frame. Layers should be able to report when their drawn output becomes stale, keep per-frame data across renders, and ask to be drawn in a frame of their own.

Today the base layer class declares RenderInternal(request) as abstract. Render runs PreRender, RenderInternal and PostRender joined by a non-short-circuit |, so every stage always runs. There is no state the tile system can compare, and no slot where a layer can hold data between passes. The IRenderLayer interface is gaining Render(plot, ref object cache) and GetRenderState(), so the base class has to supply both. I am adding a ref-object cache overload of RenderInternal whose default forwards to the old form. That way existing layers keep compiling and behave as before, and only layers that want caching override the new form. The old RenderInternal stops being abstract and returns false by default. A subclass that overrides only the cache form is then still a valid class. The plain Render(request) becomes a wrapper that passes a null cache into the new overload, which keeps the same ordering and the same | semantics.

For staleness I use a long counter that IncrementRenderState bumps with Interlocked. GetRenderState reads it through a virtual GetInternalRenderState, so a composite layer can fold in other states. Interlocked.Read matters here, because renders probably run off the UI thread and a 64-bit read may tear on 32-bit platforms. I also add a public DebugIncrementRenderState hook and a RequestSeparateRenderFrame flag for the tile system. Tests should check three things: a layer that overrides only the old method still paints, the cache reference survives between calls, and the state increases monotonically with each increment.